The generated serializer for the game's data classes (buff data, buff parameters, user points, friend and invitation messages and others) does not build against the ProtoBuf library this project uses. Every varint field header refers to a wire-type name that the library's WireType enum probably does not expose, so the serializer assembly fails to compile and nothing can be saved or sent. I want the serializer to compile again and to write exactly the same bytes as intended, so existing saved data and server messages stay compatible. No field numbers, defaults or value encodings should change.

The write methods in this file follow one pattern. For each scalar member they read the value, skip it if it equals the default (zero or false), and otherwise call ProtoWriter.WriteFieldHeader with the field number and a wire type, then WriteInt32, WriteUInt32 or WriteBoolean. In the BuffData writer the field numbers step by 10. The buff-parameter writer runs from 10 up to 250, covering the percent modifiers, the status flags such as Poison, Sleep and Paralysis, their antibody flags, and the cure-by-recover and cure-by-rotation flags. Every one of these headers passes global::ProtoBuf.WireType.Varint.

The problem is that name. The ProtoBuf library this project compiles against probably spells the varint wire type WireType.Variant and has no Varint member. Every call site then fails to resolve, and one missing enum member is enough to break the whole serializer. This is not limited to this file. The same partial class SG2ProtoSerializer is spread over several files, and the user-point, poker-hand, accessory, level/exp/luck, invitation and gift-count writers all use the same Varint spelling.

I considered other routes. Upgrading the library to a version that has Varint would touch every other generated file and the runtime, and could change behaviour elsewhere. Adding an alias or a local constant would mean inventing a name the library does not have. Casting a literal 0 to WireType would work but hides intent in dozens of places. The smallest fix is to use the member name the referenced library actually provides, Variant, at each varint header. Both names describe protobuf wire type 0, so the encoded header stays (field << 3) | 0. The comment for field 1 already states that this is 8, which fits in one byte.

There are a few edge cases. The fix changes only the enum member name, so the default-skipping stays as it is. Zero ints and false bools are still omitted, so a zero and a missing field read back the same, as the existing comments say. Negative int32 values written through WriteInt32 on a varint field still take ten bytes, as the StartTurn comment notes, and they still round-trip. The nested BuffParam member in the BuffData writer uses a different wire type and is not part of this change. The field numbers must stay identical to the ones tested in Read(BuffData) and the other readers, or values get skipped as unknown. I am not touching any numbers, only the wire-type token.

Some things still need a look. I need to find every remaining use of WireType.Varint across the files that make up SG2ProtoSerializer, since a single leftover still breaks the build. The read side should probably be checked too, because reader code that compares wire types against Varint would fail in the same way. Int64 fields such as giftCheckTime use the same header and need the same fix.

For tests, I want round-trip tests on a BuffData with each int field set, including a negative turn, and with each flag set true, checking that every value comes back. A byte-level test should confirm that a uint field 1 with a small value serializes as the header byte 8 followed by the value. A further check should confirm that a buff-parameter field above 15 produces a two-byte header with wire type 0. That would show the wire format really is unchanged and not just that the code compiles.